Tests in several areas need a chart-of-accounts head and a child account to work against, but the shared test fixtures offer no way to create either. Each test would have to build them by hand. The fixtures should let a test get a fresh head, or a fresh account under a given or new head, created through the service's own operations, with optional title, credit limit and city.

The shared fixtures class is empty today. It only imports the static test client helpers (Get, Json, Token, Unique, Table). Ledger, sales and customer tests all need a real account to exist first, so I want two helpers here. One creates a unique head through IList_Json_Insert with table "subhead" and asserts the reply is "1". The other calls AddAc with a parent head, creating a head when none is passed. It asserts the returned id parses above zero. Creating the records through the service rather than inserting rows directly keeps the tests honest about how accounts really get codes.

AddAc returns only an id, not the generated code. The code is probably head plus a running suffix, so I look it up afterwards with GetAccount and match on the unique title. Single will fail loudly if the title is ever duplicated. I trim the code in case the column pads it. A city sets the account's iden to "CUST" instead of "OTAC"; its type is "Customer" either way. A null limit becomes an empty string. This needs Xunit and System.Linq imports.